The test classes that run against the sample company each repeat the same setup. They open the company, close the database on dispose, show a form and let it fill, read its text box, and check that a job prints without raising a message box. These copies have already drifted: some keep the company path and some don't. The tests should share that setup once so each test reads as just its checks.

Right now WritingJobsTests, ReadingJobsTests and PricingTests each implement IDisposable on their own. They call OpenCompany in a constructor or field initializer and CloseDatabase in Dispose. Only WritingJobsTests keeps the returned Path, because it needs it for Reopen. On the reading side, every form test calls form.Show, then LetRun, then looks up TextBox1. The writing tests wrap Printed inside Answered and assert the list is empty. I want one MustInherit base class, OnOpenCompany, that holds a protected ReadOnly Path from OpenCompany and closes the database in Dispose. xUnit creates a fresh instance for each test, so each test gets its own open company and its own teardown.

Because Sample is a module, a class that inherits from OnOpenCompany reaches OpenCompany unqualified. Inside that class, though, the base must name AtooNext.Sage50c.Application fully, since it would otherwise clash with Windows.Forms.Application. I'll replace LetRun with Filled, which shows the form, pumps events for three seconds and returns TextBox1's text. I'll also add PrintedSilently for the print-without-dialog pattern. Tests that read the grid still take the form and inspect it after Filled returns.